In the payment capture code, the variable holding a newly created PaymentController is called capturePayment. That name reads like an action or a result, not a controller instance, so the code is harder to follow. It should be named for what it holds, with no change in behaviour.

Inside the try block, the code creates a PaymentController and gives it a fresh HttpRequestMessage. It converts orderPayment.amount to a double and divides it by order.CurrencyRate. It then calls Capture with order.Id and that amount and runs the returned IHttpActionResult to read the response text. The local holding the controller is named capturePayment, which suggests an action or payment object rather than a controller. That is confusing next to the Capture call made on it. Renaming it paymentController makes the call read naturally as the controller's Capture.

This is a local rename only, touching the declaration, the Request assignment and the Capture call. The conversion, the rate division, the result handling and the trailing comment stay the same. The sibling edits are naming and unused-variable cleanup elsewhere, done alongside it. No behaviour changes, so existing capture tests should pass unchanged, and I have nothing new to pin down.